The constraints builder code contains misspelled identifiers. The private cache field holding constraint maps per PAC type is spelled "cacheContraintMapList", and a local dictionary in the constraint-method collection is spelled "dicFeildConsMethod". These typos make the code harder to read and search. Both should be renamed to their correct spellings, with no change in behaviour.

The private field `cacheContraintMapList` caches one `IConstraintMap` per PAC type string. `CurConstraingMap` looks it up under `lockObj`, and if nothing is found it calls `GenerateDependencyMap` and looks again. `GenerateDependencyMap` builds a `ConstraintMap` and appends it to the same list. The misspelling is only cosmetic, but it gets in the way when grepping for "Constraint". The local `dicFeildConsMethod` in the other builder file has the same kind of problem. Both names are private or local, so renaming them touches only their own uses: four in this file, and the declaration, assignments, lookups and adds in the other file.

I'm deliberately leaving the public method name `CurConstraingMap` alone, even though it is also misspelled. It is probably called elsewhere or exposed through an interface, so renaming it would ripple outward, and that belongs in a separate change. The lock, the lookup-then-generate order and the list type all stay the same. No new test is needed: the build proves the rename is complete, and existing tests that call `CurConstraingMap` should keep passing unchanged.